Updating the stored structure is not atomic. Node slot assignments are cleared and saved first, then the rest of the update is saved separately. If the second step fails, the database keeps every slot cleared with no new assignments. The method's success result also ignores rows changed in that first step. The update should apply completely or not at all, and the result should count all changes.

Right now the update method resolves a BOBDbContext and loads the stored structure. When one exists, it calls ClearAllNodeSlotAssignments, which nulls every node's Slot and immediately calls SaveChanges, discarding the count. It then loops over the incoming NodeList and saves again, and the return value is that final SaveChanges() > 0. The early save is deliberate: per the comment, it stops two nodes from briefly pointing at the same slot while slots are handed over. The downside is that an exception after it, which the catch turns into false, leaves committed cleared slots behind. A second effect: if the only real change was clearing slots, the method reports false.

I keep the two-phase save because it avoids the shared-slot conflict. I wrap both phases in one transaction from context.Database.BeginTransaction(), declared with using so it rolls back if we exit before committing. ClearAllNodeSlotAssignments will return its row count. I add that to the final SaveChanges count, commit, and return whether the total is above zero. When no structure is stored, the count stays zero and the single save behaves as before, only inside the transaction. A test should make the second save throw and then check that the slots are unchanged. A second test should confirm that an update which only clears slots returns true.